Sending a Fetion SMS goes wrong when any field holds characters with special meaning in a form body, such as "%", "&", "+" or "=". A message like "本月流量已用25%" is garbled or cut off, and a password containing "&" splits the form. Every field should reach the service exactly as typed, in GBK. The response should also be closed properly after each send.

DoSend puts the form body together by joining Cellphone, Pass, ToNum and Content straight into "username=…&password=…&sendto=…&message=…". It then turns the whole string into bytes with the GBK encoding and POSTs it. Because the values are not escaped, a "%" in the message is read as the start of an escape, a "+" becomes a space, and an "&" or "=" cuts the field short. The fix is to URL-encode each value on its own with HttpUtility.UrlEncode, passing the same GBK encoding. That way the Chinese text turns into GBK percent-escapes that the service decodes back into the same characters. Encoding the whole postData string would not work, since it would also escape the separating "&" and "=". After encoding, the body is plain ASCII, so GetBytes with GBK still gives the right bytes.

The response side currently leaves the WebResponse, its stream and the StreamReader open. I'll wrap all three in using blocks so they are released even when reading fails. A test should send "本月流量已用25%" through a proxy stand and check that the stored outbox line holds that exact text. It should also check the success and wrong-password results.